The split commands (split move and split CAM group) should build their base command through the same constructor form the other commands use, and pass the three leading boolean settings explicitly rather than relying on defaults. Their caption, description, name and prompt text must stay as they are today.

Today SplitMoveCommand calls its base constructor with named arguments only: caption, description and name taken from the type's Name and FullName, and message set to Resources.Resources.sCAMSelectToolpathSegment. Any other base parameters are left at their defaults. SplitCAMGroupCommand, in another file, does the same with sCAMSplitCAMOperation. The aim is probably to move both onto a positional overload that begins with three booleans, so these commands state their flags, true, true, false, instead of inheriting whatever the defaults are. I still need to check what each flag controls in the base class.

I keep the four strings in the same order: Name, FullName, Name, then the resource message. Without the parameter names, order is the only safeguard, so I have to confirm it matches the base signature. Otherwise caption and description could be swapped silently. The optional ACAMMove parameter and the UIProvider setup in the body do not change. A test should construct both commands and check that caption, description, name and message match the values used today. It should also check that the three flags read back as true, true, false.